Logo() and ProductIcon() each repeat the same code for loading an embedded manifest resource into a frozen BitmapImage. Image loading should live in one place so both icons are built the same way, and fixes or comments only need to be made once.

Right now Logo() and ProductIcon() each open a manifest resource stream from the executing assembly ("AlmetiaWin.Logo" and "AlmetiaWin.ProductIcon"). Each sets CacheOption to OnLoad, assigns the stream, calls EndInit and Freeze, and returns the bitmap from inside a using block. Only the resource name differs. A shared loader, AlmetiaUiAssets.Source, already does the same sequence, and it already returns null when the stream is missing, which these two methods do not. So I'll make both methods call AlmetiaUiAssets.Source with "Logo" and "ProductIcon" instead of building a third helper here.

The comment about OnLoad and Freeze moves into that loader so the reasoning stays next to the code it explains. I still need to check that Source builds the full resource name from the short key the same way these methods do. Otherwise the images silently come back null. The change also alters behaviour: a missing resource now yields null instead of failing inside BeginInit/EndInit, so callers should tolerate null. A test should load both names, expect a frozen, non-null ImageSource for each, and expect null for an unknown key.